The routine that marks the 52-week high and low bars reads poorly. Its locals are called flag, flag2, dateTime, dateTime2, dateTime3 and obj through obj4. A reader has to trace every assignment to learn which value is the high date, which is the low date, which flag belongs to which side, and which variable holds the current bar's time. Renaming these locals after what they hold would make the marking logic easy to review and change. Behaviour must not change at all: the same bars, and only those, get the yearly high and low marks.

Today the method takes the active record and reads the 52-week high. If that price is defined, it takes the date from FIFTYTWO_HIGH_DATE. Otherwise it falls back to CONTRACT_HIGH_DATE. The low side works the same way. Each date is cut to its Date part unless it is still DateTime.MinValue. If both dates are MinValue, the method returns. Otherwise it walks the bars from BarCount - 1 down to 0. It marks hasyearlyhigh on the first bar whose time is <= the high date, and hasyearlylow on the first bar whose time is <= the low date. It returns once both sides are marked.

None of that is wrong. The problem is readability. flag and flag2 say nothing about which side they guard. dateTime, dateTime2 and dateTime3 sit side by side, yet one is the high date, one the low date and one the bar's time. The four obj variables are raw field reads that differ only in which field they came from. I plan to rename them to highMarked and lowMarked, highDate and lowDate, barTime, and highDateValue and lowDateValue. With those names the loop conditions read as plain sentences.

Because the FIFTYTWO and CONTRACT reads live in sibling if/else blocks, each side can use one name in both branches. C# allows the same local name in separate sibling scopes. The read is the same concept whichever field supplies it, so this seems clearer than inventing two names per side. I will leave the existing structure alone: the null check next to the is DateTime check, the MinValue sentinel, and the non-short-circuit & in the exit test. Collapsing the null check into a pattern match or switching & to && might be fine, but that is a separate question from naming, and keeping it out means a reviewer can confirm nothing moved.

The edge cases carry over untouched. An undefined 52-week price still means the contract date is used. A missing or non-DateTime field value still leaves MinValue, which skips that side. If one date is earlier than every bar, the loop still scans every bar without marking that side. The comparisons stay <=, so a bar stamped at midnight on the high day still matches, as the existing comment says. The comments about each flag stopping its side and about the early exit still read correctly with the new names, so they need no rewording.

Nothing outside the method depends on these locals, so no callers change. Other files in the same effort get similar local renames, such as the qualifiers index variables and the symbol-list sets. Those are independent, and each should be checked on its own to confirm it is rename-only.

A test should pin the existing behaviour so the rename is provably neutral. It should feed a set of bars in date order and check which single bar gets hasyearlyhigh and which gets hasyearlylow. It should cover four cases. First, when FIFTYTWO_HIGH is undefined, the contract date must drive the mark. Second, a high date carrying a time of day must still match a midnight bar on that day. Third, when both dates are absent, no bar is touched. Fourth, when one date precedes all bars, only the other side is marked.